When the target container of a move action is missing, deleted, or cannot be resolved, the execution text correctly shows "not available". The container is still attached to the result as a related "new location" object, though. It should be left out in that case, so the result does not point at a location that does not exist.

Right now, `GetTargetContainerName(context)` returns an empty name when the container is missing, was deleted, or could not be resolved. In that case the code swaps in the formatted `Strings.NotAvailable` text. Further down, when `context.RelatedObjectShouldBeAdded` is set, the code only checks `this.TargetContainer != null` before calling `AddRelatedObject` with `RelatedObjectType.NewLocation`. So a non-null but unresolvable container still gets bound as a related object, and that conflicts with the "not available" text.

I'll capture whether the name was found in a local boolean before the name is replaced, because after the replacement `targetContainerName` is no longer empty. I'll then require that boolean together with the existing null check. I'll also extend the comment so it explains why the container is skipped.

Tests should cover both cases:
- An empty container name with a non-null `TargetContainer` adds no new-location related object and shows "not available".
- A resolvable container is still added as before.